When a model is imported from an .inp file, the element types written in the file (for example S8R shells) are not kept. The imported parts carry their own element types, so a later export to CalculiX can write different ones than the user had chosen. For shell models, such as composite laminates with material orientations, the type matters for the results. Importing a model should keep each part's element types as the file gives them, so exporting it writes the same types back.

Today ReadMesh parses each *ELEMENT keyword's TYPE only to build the right FeElement class. Once the FeMesh is built, the type name is dropped, so each part ends up with whatever element types it gets by default for its element kinds, whatever the file said. A plate of S8R elements imported and exported again is therefore not written as S8R. I want a test to catch exactly that.

I will record the upper-cased TYPE for every element id while reading. After the mesh and its parts exist, I go through each part: take its element type enums, find each element's kind index through ElementKinds.GetKindIndex, and if the file's type name is a defined member of that slot's enum, parse it in. Then I set the enums back on the part. Two cases are skipped and keep the part's existing type: an element whose kind has no index, and a type name the enum does not define. A part holds one type per kind, so if a part mixes several types of the same kind, the last of its elements in the part's Labels order decides. I accept that. I put this behind an optional keepElementTypes parameter that defaults to false, so other callers of ReadMesh keep their present behaviour. Only the model reader passes true.

The test builds a two-element S8R plate in the set Plies. It adds a composite shell section and material orientations, exports it, and solves it. It should check the tip displacement for plies at 90°, for axis X turned 30°, and for axis Y. It should also check that the exported file contains "*Element, Type=S8R, Elset=".